The height of a window's title/combo-box strip is the literal 30 in several places. It is used by the drag hit test, by the strip drawing, and by the child layout code that offsets children and reduces the usable height. Changing the bar height means finding every copy, and missing one leaves drag area, drawing and layout out of step. The height should be defined once and shared by all of them.

Right now the window's update code treats the mouse as over the draggable strip when mouseRect.Y is less than Rect.Top + 30 * Scale3.Y and isAbleMoveWin is set. The draw code paints the CornflowerBlue strip with a height of 30 * Scale3.Y. Separately, the grid layout subtracts 30 (times Scale2.Y * Scale3.Y) from Size.Y when HasComboBox is true. Both the grid and the stepped layout push children down by new Vector2(0, 30) scaled by Scale2 * Scale3. These are independent literals that happen to agree. Nothing ties them together, so the hit area, the painted bar and the child placement can drift apart.

I'll give Window one accessible BarHeight value and reference it everywhere. The layout code already casts this to Window, so it can read Window.BarHeight directly. Passing the height as a parameter would be more plumbing for no gain. I keep the existing scale factors exactly as they are. The window side uses only Scale3 and the layout side uses Scale2 * Scale3, so the numbers stay the same while the value is 30. A check should confirm that drag detection, the bar's drawn height and child offsets still coincide, and that they all move together if BarHeight changes.